The coordinate-scaling helpers in this file (SetObjectS, SetAnimeObject, MoveObjectS) wrap each int position in an explicit float cast before multiplying by 1.5f or Script.DEFAULT_RATIO. The cast is noise: it makes the scaling look as if it needs special handling, and the same pattern is repeated across several other scaling helpers. I'd like these expressions simplified so they read plainly. The scaled and truncated results must stay exactly the same, because scripts depend on these pixel positions.

Right now SetObjectS computes (int)((float)_pos_x * 1.5f). SetAnimeObject and MoveObjectS do the same with Script.DEFAULT_RATIO, and each applies it to both _pos_x and _pos_y before building the Order_* object. In C#, multiplying an int by a float already converts the int to float, so the explicit (float) cast adds nothing. Dropping it leaves the same float multiply and the same truncating (int) cast. Negative values still truncate toward zero, and large ints still lose precision the same way when they become float. For the 1.5f literal this is certain. For Script.DEFAULT_RATIO I am relying on it being a float. If it were a double, removing the cast would skip the intermediate float rounding and could change results for very large inputs, so I will confirm its type before touching it.

I am not rewriting the math, for example with integer arithmetic like x * 3 / 2. That would change results for very large values and risk moving objects by a pixel. The same cleanup belongs with the matching expressions elsewhere: the SS_/ZSS_ scroll-offset math, the XMOVE width scaling, the Act* helpers (including ActBuru's +0.5f rounding), and the auto-mode wait computed from text.Length. That keeps the style consistent. A test should pin the outputs: small positives, odd values such as 3 giving 4, negative values truncating toward zero, ActBuru's default 3 giving 5, and zero. That shows the results are identical before and after.